The message entity in the data-access layer has no way to be turned into its UI/transport form (ULMessage) or updated from one. So message lists cannot go through the shared list-conversion helpers that other entities already use, and the UI side cannot mark a message deleted or move it to another process stage. The message entity should take part in that same conversion path.

Right now `message` only implements the property-change interfaces. The conversion helpers, such as ConvertListObservable, require DB types to implement IPopulate<DB, UL>. So `message` cannot be passed through them. The entity already has MarkDeletedTree, which sets last_modified and recurses into child messages. The master entity is also getting a populateToUL for its header row, so message needs the matching piece. I'll add IPopulate<message, ULMessage> and implement what it probably requires. MarkDeleted just delegates to MarkDeletedTree, so children are handled the same way. populateToUL copies the ids, is_deleted, the process stage, and date_next_process_stage_changed. populateFromUL writes back only next_process_stage and is_deleted, because those are the only fields the UI should change. The stage enum goes through EnumSerializer<enumProcessStage>.convertEnum in both directions.

There is one edge case. message_master may be null, so MasterIsDeleted must check for null first rather than dereference. I still need to check that IPopulate has no other members, and that ULMessage has these properties with matching types. Tests should cover a round trip of the stage, the case with a null master, and MarkDeleted cascading to children.